A view component can throw a null reference when it dispatches tutorial enter/exit notifications while it has no Root, which probably happens if it is entered or exited outside the window where Root is set. Missing Root should skip the tutorial dispatch, as a missing bridge already does, not crash.

In the enter and exit paths, when ViewId isn't "unassigned", the component calls Root.GetBridge<TutorialBridge>() and then null-conditionally calls DispatchEnterView(ViewId, true) or DispatchExitView(ViewId). The comment claims Root is only set between being added and removed, so only the bridge lookup was guarded. If either path runs while Root is null, the GetBridge call dereferences null and throws. The surrounding method signatures aren't in front of me, so exactly when that happens still needs a look.

The smallest fix is to make the Root access null-conditional in both places. A missing Root then means no tutorial dispatch, which matches a missing bridge. I'd rather not add an early return to the whole method, because that could skip other work. I'll also reword the comment so it says both checks are covered. A test should enter and exit a view with a real ViewId and no Root and assert nothing throws. It should also confirm that dispatch still reaches the TutorialBridge when Root is present.